In the settings dialog, pressing Back on the "Translation memory" page closes the whole settings window instead of returning to the main settings view. The result is that users who open the TM page and change their minds lose the dialog. Back should only redraw the settings.

When the TM page is built, placeButtons(iTop, "&Create", "&Back") makes Button2 the Back button. Button2 is probably the form's CancelButton, so it carries DialogResult.Cancel. Clicking it runs Button2_Click, which redraws the settings, but the Cancel result then closes the form. The fix is to clear Button2.DialogResult to None on the "Translation memory" page only. I don't want to change CancelButton for the whole form, because other pages still need Cancel to close it. I should still check whether the settings view that Back redraws needs to set Cancel on Button2 again.

F5_TmSetupLocalAndRemote currently clicks Button3, Button2 and Button1 in a single action. That hides the bug, because the test never checks that the form is still open after Back. I'll split it into two actions on busForm. The second one records d.Text and clicks Button1, and after Settings returns the test asserts that the recorded text equals "Translation memory". After that comes the existing restart and the checks on userUsesTM and catRemoteTMactive.